Virginia withholding for the October 2022 catalog revision (class alteviaVA2201) is incomplete. Its shared setup never fills in the state identity, effective and implementation dates, default supplemental rate or bonus rate. W/H is typed as a percent-of-dollar tax rather than a bracketed one, and Added W/H only takes whole numbers. Virginia payroll needs correct bracketed withholding, the new dates, and cents in Added W/H.

The shared constructor of alteviaVA2201 calls Init, but the class has no Init that sets mTaxObjId, mTaxObjName, the dates, mDeftSupRate or the bonus fields before InitWH and InitOtherTaxes run. I still need to confirm that no other part of the partial class defines it. I'll write Init to set the pbVA id and "Virginia", an effective date of 10-1-2022 and an implementation date of 10-6-2022. It sets mDeftSupRate and mBonusRate to 0.0575, the top bracket rate, with an empty bonus tip. Order matters: InitWH copies mDeftSupRate into DeftRate, so the rate has to be set before InitWH is called. The VA2401, VT2501, OR2501, WV2501 and OH2402 classes get the same shape, so Virginia should match them.

Two more fixes go in while I'm here. The W/H definition uses PercentofDollar, but the table is graduated brackets, so pbStepRateTax fits. The Added W/H prompt is an ongoing dollar amount, so typing it as int would drop cents; pbDouble keeps them. A test should check the constructed object's id, name, both dates and default rate. It should also run a wage through the bracket table and confirm that a fractional Added W/H amount survives.